The legend dialog's code names WinForms types in two different ways: some fields are fully qualified as System.Windows.Forms.Panel, while the form itself is about to import more Revit namespaces. Controls should be declared the same short, readable way, and the form should still compile without ambiguous type names.

Right now panelLegendBlock and panelCategoryData are declared as System.Windows.Forms.Panel, while every other control field (Button, TextBox, ComboBox, Label, CheckBox) uses its short name. The qualification is probably there because Autodesk.Revit.DB also has a Panel type, so a bare Panel is ambiguous wherever both namespaces are imported. On the form side I am adding usings for Autodesk.Revit.DB.Structure and Autodesk.Revit.DB.Plumbing, and I resolve the clash there with an alias, using Form = System.Windows.Forms.Form, so the class can inherit from Form.

I prefer using the short Panel name in these field declarations, so they match the other controls, over keeping the long names. That only works if Panel resolves to the WinForms type in this file. I still need to check this file's usings and add a Panel alias if they do not already make that choice. I also need to confirm that the new Structure and Plumbing imports cause no other clashes. A clean build is the real check. The test is to open the dialog and confirm that both panels still lay out and host their controls.